The public types in this file have plain // comments or no comments at all: FCSPara's properties, VListFloat, VListBool, VListEventSection and VListInt.Dispose. Because of that, IntelliSense and generated API docs show nothing for them. They should carry real XML documentation, as the rest of the Compute namespace is starting to.

Today FCSPara documents ParameterCount, EventCount and DataBegin only with ordinary line comments. The compiler ignores those for XML doc output, so callers hovering in the IDE see nothing. VListFloat, VListBool and VListEventSection have no description at all. VListInt.Dispose only calls Clear, which a caller might not guess: it empties the list and frees nothing else. Other classes in Compute, such as Matrix, EventSection, MemoryManage and the compute engines, are getting summaries and quoted region names, and this file should match them.

I keep the existing wording and wrap it in summary tags rather than rewrite it, so the meaning stays exactly as it was, including "0 when no file has been started yet" for DataBegin. For the undocumented types I write short, literal summaries. Dispose is described as emptying the list, and nothing more is claimed. No behaviour changes, so no test needs to change. The only check is that the build still succeeds and that, if doc generation is switched on, it gives no new warnings for these members.